Callers of the financial-statement entities and axis items keep casting `DisplayItemType` and `SERowType` to their enum types before comparing or returning them. This clutters the business component and hides type mistakes. The properties should expose their enum types directly, so the casts can go.

Right now the entity's `DisplayItemType` and `SERowType` are probably typed as something other than their enums, likely int or object. `GetLatestDisplayItemType` and `GetLatestSERowType` therefore cast to `FsDisplayItemType?` and `SERowType?` in their ternaries, and the comparison code casts `axis.DisplayItemType` and `item.DisplayItemType` to `FsDisplayItemType` before checking `StClosingBlock` or `StClosingItem`. The better fix is to give those properties the enum types at the source. Adding more casts or helper methods would not. Once the properties are enums, the casts are noise and the compiler catches wrong comparisons.

One subtlety: a ternary of `null` and a plain non-nullable enum does not compile in older C# without target typing. So the getters only stay valid if the language version supports it or the entity properties are nullable. I still need to check that. The entity and axis property declarations, and any data mapping that fills them, also need to change. A test should confirm both getters return null when there is no latest data and the stored enum value otherwise. It should also confirm that closing-block filtering and closing-item matching behave as before.